In the static constructor of `RecordTool`, the temporary list that collects the built-in tool records is called `fs`. The name says nothing about what the list holds, and it looks like a leftover from copy-pasted code. The same vague `fs` name shows up in `RecordLocation`, where it holds a run of level ids. Anyone reading either block has to work out from context what `fs` means. I'd like these locals to have plain, descriptive names. Behaviour must not change at all: the same tools in the same order with the same skins, and the same match-3 level ids.

Right now the static constructor of `RecordTool` creates a local `List<RecordTool>` named `fs`. It then adds fifteen entries, each pairing a `ToolType` with a skin string, starting with UNLOCKER and ending with CARD_ACCESS. At the end it assigns the list to the static `tools` field. The code works. The only problem is that `fs` tells a reader nothing, and the same opaque name appears in a loop in `RecordLocation` that gathers level ids. What `fs` was meant to stand for is unclear, and guessing at it doesn't help anyone. The fix is to rename it.

In `RecordTool` I'll call the local `list`. The type already says it holds `RecordTool` items, and the whole method exists to fill it and hand it to `tools`, so a short generic name is enough here. I considered `tools`, but that is the static field the list is assigned to, and reusing the name would either shadow the field or be easy to confuse with it. I also considered building the list with a collection initializer or assigning straight into `tools`. I'm not doing either: that changes the shape of the code rather than its readability, and I want this to be a rename and nothing more.

In `RecordLocation` the variable holds level ids collected between `idxFrom` and `idxTo` before they go into `match3Levels.AddRange`. There `levels` describes the contents better than a generic name would. I'll rename the declaration, the `Add(level.id)` call and the `AddRange` argument together, so no reference to the old name is left behind.

Edge cases are few because the names are local. What I need to check is that each new name doesn't collide with another local, parameter or field in the same scope. `list` is a common word, and `levels` sits next to `levels_match3` and the `LEVELS` type. Those differ in spelling and case, so they shouldn't clash, but I'll confirm that before building. Every `Add` call keeps the same `ToolType`, the same skin string and the same position. Order probably matters if anything indexes into `tools`, so I won't reorder anything.

No other code should need to change, since the variables never leave their methods. A test for this should pin down that nothing moved. After static initialization, `tools` should hold fifteen entries in the listed order, each with its original skin, for example UNLOCKER paired with "tool-unlocker" and CARD_ACCESS with "tool-card". A check on `RecordLocation` should confirm that `match3Levels` still collects the same ids for each configured range.